The business layer for till movements lacks several operations the sales screens need. Before deleting a customer delivery note together with its payments, nothing tells us whether one of those payments already sits in a closed till count. There is no way to load one till movement by its id. A receipt that has no invoice and is collected through collections management, not through the till's cash, cannot be booked as a movement for its customer, and neither can its return. Without these, deletions can undo counted cash and such collections go unrecorded.

Today this class covers the till movements' other work, ending in a method that saves a collection. The one helper that builds a till movement from an amount, user, concept, data dictionary and grouping id is `ReciboCN.Apunte`. It is private to the receipts class, so nothing here can reuse it. Anything that needs to book a receipt's collection from outside that class would have to copy its logic.

I would widen `Apunte` to internal and not duplicate it. Then the collection and the return go through the same code that fills in the movement. On top of it, each of the two new bookings sets the customer code, the receipt id and the accounted flag (`CecontaContab`), saves, and returns `MovCajaId`, or -1 if no id came back. The return books the negated amount with grouping 0. Its caller passes the customer code as an int, so I convert it to the string the movement stores. Loading a movement is a plain fill of `ERP_MOVIMIENTO_CAJA` by `movCaja_id` through `ConsultaCN.Rellenar`, which matches how the other new loaders are written.

For the closed-count check, I load the delivery note by primary key and return false when it does not exist. I then rebuild the document reference as serie, number and year joined with backslashes, and count movements with that `movCaja_Doc`, `movCaja_TipoDoc` equal to the delivery-note type, and `movCaja_arqueo = 1`. The separator is the risky part. The certification lookup writes invoices with slashes, so I still need to confirm that till movements store delivery-note references with backslashes. If they do not, the check would never find a match and deletion would always look allowed.

Tests should cover these cases. A delivery note with a counted movement gives true. One whose movements are all uncounted, or whose movements have another document type, gives false. A missing note gives false. The collection is saved with a positive amount and the return with the same amount negated. Both carry the customer, the receipt id and the accounted flag, and both return the saved movement's id.